Calling IsDisposed on a CancellationTokenSource fails under Mono. The private field it reads by reflection, m_disposed, exists only on .NET Framework, so the lookup returns null and the call throws. The check should work on both runtimes and no longer crash when running on Mono.

Right now IsDisposed asks for the private instance field "m_disposed" on the token source's type and calls GetValue on the result directly. On .NET Framework that field exists. Mono names its field "_disposed", so GetField returns null and the call ends in a NullReferenceException, not a usable answer. The smallest fix is to try "m_disposed" first and fall back to "_disposed" with the same NonPublic | Instance flags, so the Framework path behaves exactly as it does today. I'm keeping the reflection approach rather than switching to something like probing the Token property and catching ObjectDisposedException, because that changes behaviour and its cost for every caller.

An edge case remains. If neither field exists, as on some other runtime, the code still throws a NullReferenceException, just as it does now. The doc comment needs updating to name both fields. Tests should pin down that IsDisposed reports false before Dispose and true after it, on each runtime the project targets. Call sites elsewhere probably need no change, but they're worth a quick look.